The process check stops as soon as one process snapshot carries an event send time that cannot be read as a date. That throws, and the remaining processes go unexamined. Such a process should simply count as outside the recent-activity window, and any failure of the check should be reported as false.

Today the loop calls DateTime.Parse on iMegaProcessProvider.EVENTSENDTIME. An empty or malformed value throws. The exception probably lands in the method's catch, which does nothing, so the check ends partway and returns whatever bRetour held at that moment. That can be a true set earlier.

I could add an explicit skip for that process. DateTime.TryParse already gives what I need, though. On failure it leaves dRef at DateTime.MinValue. DateTime.Now minus that is far more than 4 minutes, so the existing "<= 4" test treats the process as not recent and the loop moves on. The diagnostic log line will then print a huge minute count for that entry, which is acceptable.

Separately, the catch sets bRetour to false, so an unexpected exception can no longer report success.

Tests should cover three cases:
- An unreadable send time does not throw, and that process is skipped while later processes are still evaluated.
- A recent, readable time still counts.
- An exception inside the check yields false.